The test world's status report lists each device's kind, position, deployed, armed and activated state, plus creatures and players. It says nothing about what the player sees. A mine's detection bubble and a super dynamite blast's visual leave no trace in it. The status should also report whether a device shows its detection bubble, and each live super-blast visual's position and size. That way, tests and anyone reading the report can check these effects.

Today the status builder walks Plugin.Instance.Devices. For each device it finds the matching Explosive by NetworkObject ObjectId and prints kind, position, deployed, armed, and Plugin.Activated(explosive). Then it lists creatures and players. Visual feedback never shows up. To check it, a test would have to dig through the scene itself. I'll extend the device line with a suffix that is present only when the explosive has a "MineDetectionBubble" child whose Renderer is enabled. The explosive may be null because the lookup uses FirstOrDefault, and the child may be missing, so the chain uses null-conditional access and compares the result with true. Devices without a bubble keep their old line exactly.

I'll also list every SuperBlastVisual with its name, position and localScale.x as a width to one decimal place. I'll format this through FormattableString.Invariant so the decimal separator doesn't depend on culture. The super dynamite tests already find the blast visual directly. A test could also probably check the status text for the blast line while it is alive, and for its absence after it fades.